Two things go wrong after a level. Replaying a skin's level and collecting fewer crystals than before wipes the crystals already saved for that skin, so the collection gets worse. Finishing the first level also leaves the UI reporting the wrong screen, so pausing and resuming the app does not come back to level complete. Both should keep the player's progress and state.

Today SkinsManager.SetSkinCrystals simply overwrites CollectedCrystalsMax and CollectedCrystalsPos with whatever the latest run reports. A replay that picks up nothing therefore resets a skin that had 3 crystals to 0, and that is persisted. I want the position mask merged with |= and the max recomputed from it through GetCollectedCrystalsCount, not taken from cnt, so progress only grows. In the level tests, after a reboot, I call SetSkinCrystals(skin, 0, 0) on skin 300. I then check that CollectedCrystalsMax is still 3 and that the saved "SkinsCrystals" array still holds "300:7", the three bits kept.

Separately, the UIController branch for a main-skin finish plays the level complete animation without ever setting Screen to SCREEN_LEVELCOMPLETE. Anything that restores UI state from Screen, such as resuming the app, probably brings back the wrong screen. Setting Screen in that branch fixes it. The tutorial test checks the screen before and after an "app pause" / "app resume" pair.